The unit system is being restructured so that what used to be reached as UnitSystem.UnitSystem.inst becomes a single UnitSystem class. Army creation now takes an extra argument. The chamber of war must keep finding and training heroes under that layout.

Right now the chamber of war imports the UnitSystem namespace and reaches the singleton through the doubled path UnitSystem.UnitSystem.inst. It uses that path twice. HookupArmies uses it to re-link saved hero guids through FindArmyByGuid. Update uses it to spawn a finished hero with MakeArmy at the slot's spawn point. Once UnitSystem becomes a class whose Army and save-data types are nested in it, the namespace import no longer compiles. Other code already refers to the nested types as UnitSystem.Army and UnitSystem.UnitSystemSaveData. So I switch to a static import, the same way another dependent file does, and call UnitSystem.inst directly.

MakeArmy now takes a second parameter. I pass 0. Its meaning is unclear from here, probably a team or army-type index, so I still need to confirm that 0 gives the player's hero army. A test should check two things. First, a hero that finishes training ends up in heros at trainingHeroIdx as a player army. Second, heroes saved by guid are found again after loading.